The Activity code that sets up tooth-presentation scans no longer builds against the current action-argument API. The argument object now exposes its list of offered presentation modes under a lower-case name, `availablePresentationTypes`, and the old capitalised name is gone. The wax-up, analog and dental-definition paths in this file all still use the old name. The file needs to compile again and keep exactly the same behaviour: the same presentation modes offered per device and per jaw, and the same scan strategy.

Right now this file fills `actionArgs.AvailablePresentationTypes` in three places. The wax-up and analog setups add None and SemiContour to it, and add Contour unless the device is a Ceramill MapFX without the impression upgrade. The dental-definition path replaces the list with whatever `GetValidPresentationTypes` returns for the jaw implied by the measurement type. The argument class now probably exposes that list as `availablePresentationTypes`, because the consumer that preselects the default mode already reads it under that name. So every reference here is a compile error. I'm keeping the scope to the identifier; the logic stays as it is.

I could instead put a capitalised property back on the argument class that wraps the member, and leave this file alone. But the call sites in the other files have already been moved to the lower-case member. Two names for the same list would hide which one is canonical, so I'm updating the call sites here to match. The other API shifts in the same area need no edits in this file: the binning mode becoming a type with an `Index`, the dictionary-based `MoveTo`, the renamed `leaveWedgeInServicePosition` argument, and the new `LiveViewType` field. The Add calls and the assignment still work, because the member is still a list that supports `Add` and can be assigned.

The wax-up and analog setups share the same conditions, and the scan strategies stay "WaxUp" and "Analog". The jaw choice still picks the lower jaw only for `IsMasterLower`. A test should pin down the list contents for the wax-up and analog paths: None and SemiContour always, and Contour present except on a MapFX without the upgrade. It should also check that the consumer falls back to element zero when the current presentation mode is missing from the list. Finally, the build should confirm that no references to the old name remain anywhere else in the project; that still needs a look.